The documents form's event handlers still have leftover, misleading names. The worker's DoWork handler is called backgroundWorker1_DoWork, and the Load handler is called FormDocuments, which reads like a type or constructor. Rename them so each name says which control and event it belongs to. Behaviour must stay exactly the same.

Right now the designer code for the documents form wires backgroundWorkerTransferDocument.DoWork to backgroundWorker1_DoWork. That handler just casts the sender to a BackgroundWorker and calls BackTransferDocument. The form's Load event goes to a method named FormDocuments, which calls InitData and resets modified. Neither name matches the designer's usual control_Event convention, and FormDocuments could easily be mistaken for a constructor. I'm renaming the handlers to backgroundWorkerTransferDocument_DoWork and FormDocument_Load. The code-behind and the designer subscriptions have to change together, or the build breaks.

I'm not adding new handlers and rewiring to them, because that would leave the old names behind as dead code. A straight rename keeps the signatures and bodies identical, so behaviour does not change. I should still check that nothing else refers to the old method names, for example another form or reflection. While I'm here I'll also give other unclear locals and parameters clearer names, such as BackgroundInitData's p becoming withFilter. For a test, confirm that opening the form still loads its data and that transferring a document still runs on the worker.